When I shift-click to extend a selection in the grid, a RangeChangeEvent handler that computes a total over the selected range sees a stale range, because the moving end is not yet the clicked cell. Handlers should see the live range.

Today the shift-click branch calls SelectedItemsRange.SetFromTo from SelectedItems[0] to the clicked cell (sx, sy). When nothing is selected it calls AddSelectCell instead. Only after that does it write SelectedSftPos.X and .Y. SetFromTo is probably what raises RangeChangeEvent. A handler that reads the range through something like MoneyCalc, which likely relies on SelectedSftPos, therefore runs while the moving end still holds the previous click.

The fix is to store SelectedSftPos before stretching the range, in both branches. The empty-selection AddSelectCell path gets the same ordering. I also need to check whether AddSelectCell reads SelectedSftPos. I prefer this to recomputing inside the handler or raising the event a second time, because it keeps a single raise and makes the state consistent before anyone is notified. The comment must now describe this order and keep saying that SelectedChanged is not raised here. The test should subscribe a handler that captures MoneyCalc during the event. It should assert that the captured sum covers the full shift-selected range, and that the event count stays at one.